The common item screen no longer builds against the current helper APIs. Other code now uses different parameter names, and the calls for the history "last update" text and for setting an order's real start date don't match. The screen must compile and behave as before.

In history mode the view model builds `HistorySyncDateTimeText` from `SharedStrings.Common_StatusLastUpdate` and a date string. That string comes from `DateHelper.GetDateStringWithOptionalYear(history.SyncDateTime, descriptive: true, allowHours: true)`. The start flow calls `_orderManager.TrySetRealStartDateForOrderAsync` with the named arguments `modifyRelatedJobs`, `syncHelper` and `dialog`. Elsewhere in the project, parameter names, enum members and constructor arguments are being brought in line with their declarations, so these named arguments probably no longer match. For the date helper, the option I want is `includeTime: true`. The last-update label must still show the time of day. I need to confirm whether dropping the "descriptive" wording changes the visible text.

For the start-date call, I'll pass the arguments by position rather than guess the new names: `Context.OrderId`, `true`, `_syncHelper`, `Dialog`. That only works if the declared order is order id, related-jobs flag, sync helper, dialog, so I have to check the signature. Otherwise the `true` could land on the wrong bool. A test should check two things. The history text should contain a time component. Starting an order should still update its related jobs, and the follow-up dialog should open only when that succeeds and no navigation is running.